When a room invitation arrives, the prompt window shows up, but it does not give the user accept and reject actions or say who sent the invite. Users need to see the inviter and be able to answer the invitation right from the prompt.

At present, when the invite handler in ConferenceController gets an invitation, it may start looping a ringtone through the Recorder. It then asks the UI dispatcher to run Host.ShowInviteToRoomWindow through InvokeAsync. That call hands the window nothing: no accept command, no reject command, no inviter. So the prompt cannot respond to the invitation. The dispatcher hop itself is correct, since this handler can resume off the UI thread after an await.

I want to keep the dispatcher marshalling and point it at a controller method, ShowInviteToRoomRequest, instead. That method can build the accept and reject commands and gather the inviter from the controller's state, then open the window with them. The other option is to change Host.ShowInviteToRoomWindow to take arguments and pass a lambda. That works too, but then the controller's invite logic ends up spread across the host. I still need to check where the invite details are kept so the method can reach them once the dispatcher runs. Tests should pin down that the prompt gets the inviter and working accept and reject commands, and that the window still opens on the UI thread.